When a trade stays open into the next day, its trailing stop comes back wrong. The day starts from a single stored stop value, and that value is overwritten by whichever side (high or low) last reached a new extreme. A Long can therefore wake up with a Short-style stop above the price, or a Short with a Long-style stop below it, and get closed too early or too late. A carried-over trade should resume from the stop its own side had: a Long from its highest high, a Short from its lowest low. The stored trailing stop should always be that side's value.

Right now `highThreshold` and `lowThreshold` both start from `trade.StopLossTrailing`. That one field is written in up to four places: the first-bar setup for the high, the first-bar setup for the low (which runs second, so it wins when both run), the new-high update, and the new-low update. Whichever extreme moved last decides what gets persisted. On the next day a Long's `highThreshold` may start at a value like low × (1 + stopLossPrec), which sits above the market. A Short can inherit the mirror-image problem. The persisted value just isn't tied to the trade's side.

`MaxMarket` and `MinMarket` are already persisted and kept accurate. So instead of reading a shared stop, I'll rebuild each threshold from its own extreme at the start of the day: MaxMarket × (1 − prec) for the high side and MinMarket × (1 + prec) for the low side. On a brand-new trade these extremes are 0, so the starting thresholds are meaningless, but the existing first-bar branches overwrite them right away. Those branches, and the per-bar extreme updates, stop writing `StopLossTrailing`. Once per bar, after both extremes are handled, I set it to `lowThreshold` when `StrategyName` is "Short" and to `highThreshold` otherwise. Any strategy name other than "Short" is treated as Long. I could have kept two stored stop fields, but that would change the trade model. The extremes already carry everything needed.

The tests need to cover carry-over for both sides. A Long that makes a high of 101 and later a new low on day one should still be open after day two, with a trailing stop of 98.98 and its PL unchanged. A Short with a low of 99 and a later higher high should keep 100.98. The simulation test's re-opened trade now closes on 20250108 at 103.53, so its expectation needs to assert that close day and exit price as well.